The brush-stamping loop that copies the brush surface onto the canvas uses `x` to walk rows and `y` to walk columns. It needs a comment just to explain the swapped names, and it is easy to misread as a transposition bug. Rename the loop variables to match their axes, with painting behaviour exactly unchanged.

Right now the outer loop variable `x` runs up to `usesurface.Height` and feeds `drawing_canvas_y`. The inner `y` runs up to `usesurface.Width` and feeds `drawing_canvas_x`. The brush is then read as `usesurface[y, x]`. Because both the loops and the indexer are swapped, the pixel mapping is actually correct: column `y`, row `x` lands at (offsetx + y, offsety + x). The problem is only readability. Anyone editing this, for example to add brush rotation or a fix for non-square brushes, could easily "correct" one half and bring in a real transposition.

I keep rows in the outer loop because the row-level skip for rows outside the canvas (`drawing_canvas_y`) saves work and already sits there. I only rename, so that `y` walks `Height` and `x` walks `Width`. The read becomes `usesurface[x, y]`, and the explanatory comment goes away. The clipping bounds stay as they are. A test should stamp a non-square, asymmetric brush at an offset where it is partly off-canvas on each side, and check that the canvas matches the old output pixel for pixel.